When a system holds more than one Death Star, only one of them takes part in the tactical battle. The others still count for their side, so a side that withdraws can keep the field. Death Stars left out should not hold the system, and the stay-behind ship should not be moved.

In the TacticalBattle constructor, the first unit with Type 2 and a nonzero State becomes the Scene Death Star. Any other Death Star in _all keeps its State, so it stays alive in the unit list even though it never fights. The side counts skip Type 2, but the host step that settles BattleWon probably still sees those live Death Stars and credits their owner with the field. The simplest fix is at the source. In the constructor I set State to 0 for every Type 2 unit that is not Scene?.U, so nothing downstream counts them. When there is no Scene, Scene?.U is null, and every Type 2 unit is then zeroed.

A test with two Death Stars should have side 0 under computer control and side 1 withdrawn. It runs the battle and hosts it, then asserts that system 0x90000109 ends up won by the Alliance. It also checks that ship 0x16000033 is still in that system.